In the player's Action method, the local passed as the second argument to the character's SetAnimation call is named animIndex, yet it holds values like 200 or 0. It reads as an animation index when it is probably a blend time in milliseconds. That misleads anyone tuning or extending the actions. The variable should be named for what it actually holds, with no change in behaviour.

Action(int i) sets a local int that starts at 0. For i equal to 0, 1, 3 or 4 it becomes 200, and for 2 it stays 0. Then it calls m_character.SetAnimation(i, animIndex). The animation index is already i, so the second value is some duration. It is probably the cross-fade or blend time in milliseconds, and the name animIndex hides that. That matters most for the "walk" branch and the instant branch at 2, where a reader might think a different clip is chosen. I still need to check SetAnimation's parameter name and units to confirm the milliseconds reading.

I will rename the local to blendMs everywhere it appears, including the final call. Every branch keeps its literal value and the default stays 0. I will not collapse the repeated branches into a lookup table or change the values, so the work stays a pure rename. Other code is not affected because the variable is local. A test would only need to confirm that each i still passes the same value to SetAnimation.